The buffer and chunking helpers used by the HTTP output stream have unclear names. The buffer's "give me its bytes" method has a cryptic name. Chunked encoding and chunked decoding on `LineReader` share one cryptic name and differ only by overload. This makes the stream code hard to read and easy to misuse. I want descriptive names for these operations everywhere they are called, with no change in behaviour.

The output stream holds a byte buffer and reads it out with `buffer.csn()`. It does this when copying into the caller's array in Read, in WriteHeld before writing to `baseStream`, and when turning the content back into a string. The buffer's MD5 hash method calls `csn()` too. `LineReader.axr` has two overloads. `axr(bytes, 4096)` chunk-encodes the encoded input string when the context check `__nd9b459ca68dcfe4f6cdab3d9()` is true. `axr(bytes)` decodes chunked content back before it is turned into a string. What `__nd9b459ca68dcfe4f6cdab3d9()` means is unclear, so I leave it alone here.

I rename `csn` to `ToArray`, which matches what it returns and what .NET readers expect. For `axr`, one better shared name would still hide that the two overloads do opposite things. So I split them into `EncodeChunked` and `DecodeChunked`. I rename outright rather than keep the old names as aliases, and update every caller. That includes the hash method in the buffer class and probably other users of `LineReader` elsewhere, which still need a search. Behaviour must stay identical. A test should check that Read and the string conversion return the same bytes as before. It should also round-trip a string through chunk encoding with size 4096 and decoding.